The chat client's log and message window have three problems. Timestamps use a 12-hour clock with no AM/PM, so 14:05 reads as 02:05. The "Connected to host:port" notice in the message box runs straight into whatever is appended next. A message whose text contains the separator is misparsed, so the sender's name is wrong and the message may even look like our own. All three should be fixed.

TimeStamp formats Now with "MM/dd/yyyy hh:mm:ss". The hh specifier is a 12-hour hour, and with no AM/PM marker the morning and afternoon are indistinguishable in both the window and the log file. Switching to HH gives a 24-hour clock and keeps the rest of the format the same. On connect, the line appended to TextBox3 has no line terminator, so I'll pass vbCrLf as an extra format argument. The LogToFile call I leave alone; LogToFile probably handles its own line endings, but that is worth a quick look.

The receive path builds message and splits it on separator, treating msgArr(0) as the text and msgArr(1) as the name. If the text itself contains the separator, msgArr(1) is just a piece of the text and the real name lands in a later element. The name is always appended last, so I keep the existing Split and, only when there are more than two parts, rebuild the array. The text becomes everything before LastIndexOf(separator), and the name becomes the final element. I prefer this to rewriting the split entirely, because the usual two-part case and the drop-if-no-separator check (Length > 1) both keep behaving exactly as now. Edge cases to test: text containing one or several separators, an empty text, a plain message, and the {OFFLINE} command. Tests should also check that a timestamp for 14:05 shows 14:05 and that the connect line ends with a newline.